When a folder row is renamed in the archive grid, the code that moves the directory stores its source and destination paths in variables named `stam` and `odir`. These names are unclear and make the rename logic hard to follow. The variables should get descriptive names, and behavior should stay exactly the same.

When the selected row's type cell reads "ספריה" (a folder), the handler builds two paths under `MyDir.Text` with the `globals.Clistamp` prefix. One path comes from `OldCell` and is the folder's current location. The other comes from the edited value in cell 3 and is where the folder should go. It then calls `Directory.Move` and sets the row's `Tag` to the destination path, with `globals.DataPath` replaced by a space and the result trimmed. The names `stam` and `odir` say nothing about which path is the source and which is the target. With "odir" in particular, it is easy to misread the target as an "old dir".

I will rename them to `oldPath` and `newPath`. These match the arguments of `Directory.Move` and make the `Tag` assignment read clearly. This is a rename of local variables only, so nothing outside this block has to change. The move, the Tag update and the catch path all stay as they are. A quick manual rename of a folder row, checking that the directory moves and the Tag updates, is enough to confirm nothing changed.